The user accounting types are named in ways that no longer say what they mean. "Credit", "Debit" and "CreditDirektWhenEmptyBudget" don't tell a reader whether a user is limited by a page quota, charged against a money balance, or charged against the balance only once quota runs out. The balance checks for login, mobile jobs, print jobs and sessions should apply to exactly the balance-charged users under clear names. Quota-only users should not be held to a balance.

Today this checker gates on `UserAccType.Credit` and `UserAccType.CreditDirektWhenEmptyBudget` in four places. The login check returns true for any other type, and otherwise requires `GetBalance(user, device) > 0`, so a balance of exactly 0 blocks the login. The mobile job check fails when the balance is below the price. The job check prices the job with `PriceCalculator.CalcPrice` and compares that with the balance. The session check starts from `GetReservedBudgetInternal`. The accounting types are being renamed across the checkers. Here the two types that are charged against a balance become `Balance` and `QuotaAndBalance`. The quota checker has its own mapping, where its credit branches become `Quota`. The direct-queue checker maps `Debit` to `Quota`, `Credit` to `Balance`, and the quota-first-then-balance type to `QuotaAndBalance`.

I am only swapping the enum members in the conditions. The comparisons stay as they are: `> 0` for login, and `< price` for mobile jobs, which still lets a job through when the price equals the balance. I'm not merging the repeated two-type test into a helper, to keep the change narrow. The "credit user" comment above the login check probably wants rewording too. Tests should pin down, for each accounting type, login at balance 0 and at balance 1, a mobile job whose price equals the balance, and a quota-only user with no balance who still logs in. The other checkers and the enum's stored values still need a look so that persisted users keep their meaning.